In the kiosk item select window, the long-press handler guards against items with no costume model, even though only costume cells ever report a long press. The redundant check hides that contract. The handler should plainly open the costume colour and detail popup on press and close it on release.

Today OnLongPressItem closes the colour picker when the press ends. On a press it checks item.CostumeItemModel against null before calling OpenColorPicker(item, null). The only callers are costume cells, so the check never fails. It makes readers think non-costume items reach this path, and it would quietly swallow a wiring mistake. I'll drop the guard and call OpenColorPicker directly. I'll also put the contract in the summary comment, "Only costume cells report a long press", so the assumption is written where the handler lives. Keeping a defensive null check with a log is the other option, but it keeps the same misleading signal.

The edge case is a non-costume cell that starts reporting long presses. That now reaches OpenColorPicker with no costume, so I still need to confirm that only costume cells subscribe. A test should check that pressing a costume cell opens the picker and releasing it closes the picker.